When a report is delivered to SharePoint, the file does not go into the folder the user picked for that delivery. The upload should use that chosen folder, with its formulas resolved, so reports reach the intended location on the site.

Right now the upload routine registers data.RelativeDirectory as a formula with edt. It then builds the target directory, text4, by passing data.RelativeDirectory through BDocuments.FormulaFormatter.FormatFileName, and hands text4 to BDataManager.FileProcess.UploadToSharePointServer. The folder the user actually selects is probably held in data.FolderPath, since the folder picker now fills its tree from the site. That means the upload targets the wrong directory. The fix is to use data.FolderPath in both places: the formula registration and the formatting of text4. Using it in only one place would leave a formula in the path unresolved, or resolve a different one.

RelativeFileName and LocalFileName stay as they are. Whether anything else still reads RelativeDirectory needs a look. A test should give FolderPath a formula, deliver a report through the report's SharePoint branch, and check that UploadToSharePointServer receives the resolved folder.